The delay loop in the skill effect player uses opaque local names, `tmp` and `flag`, for the frame start timestamp and the revive check result. The same vague naming shows up in sibling skill players. I want these names to say what they hold, so the timing and revive logic reads clearly. Behaviour must stay exactly the same.

In `ExecuteImpl`, the loop checks each time round whether the cast agent's model `IsTriggerRevive(true)` and breaks if it does. Otherwise it records `Time.realtimeSinceStartup` into `tmp`, yields a `WaitForFixedUpdate`, and adds the elapsed real time to `curDelayTime`. The revive result sits in `flag` and is also printed in the closing `Debug.Log`. Both names hide intent. `tmp` is really the timestamp taken before the yield, so I'll call it `frameStart`. `flag` is the revive check, so `isTriggerRevive` fits. I could inline the check into the `if`, but the value is still needed after the loop for the log, so keeping a named local is the simpler choice.

This is a pure rename. Control flow, the realtime-based measurement and the log message text ("is flag") stay the same, so existing log parsing isn't affected. The same cleanup goes into the related players: `name` becomes `prefabName`, `transform` (which shadows the component property) becomes `playerTransform`, `toTarget` becomes `effectPos`, and `f` in `TestPause` becomes `formula`. No test is needed beyond confirming it compiles and the delay still ends on revive.